The layout model's enums have been renamed. The old size-policy members such as WIDGET_FILL, WIDGET_FILL_AVAILABLE and WIDGET_FILL_BOTH, and the alignment members such as SWT_ALIGN_LEFT and EXPAND, now have shorter, toolkit-neutral names. The WPF control layer still refers to the old names, so it no longer builds against the model. Please update the controls code to use the new names without changing any behaviour. Fill policies must still stretch the same axes, alignments must still map to the same WPF values, and minimum sizes must still be applied in the same cases.

The code in this file turns a widget's NLayoutInfo into WPF layout properties. The fill policy is checked first. If it fills horizontally, or fills both ways, the control's HorizontalAlignment becomes Stretch. Otherwise a switch on getHorizontalAlignment maps the model's left, center, right and expand values onto Left, Center, Right and Stretch. The vertical axis works the same way with top, middle, bottom and expand. Later, when a width or height is at least zero, the same fill-or-expand test decides whether it goes into MinWidth or MinHeight. That path only applies when there is no fixed layout info and the layout info is non-null.

The trouble is purely about names. The model's enums now use new member names, and every comparison here still spells the old ones, so none of them resolve. The mapping I'm working from is this. WIDGET_FILL becomes HORIZONTAL, WIDGET_FILL_AVAILABLE becomes VERTICAL, and WIDGET_FILL_BOTH becomes BOTH. On the horizontal side, SWT_ALIGN_LEFT, SWT_ALIGN_CENTER and SWT_ALIGN_RIGHT become Left, Center and Right. On the vertical side, SWT_ALIGN_TOP, SWT_ALIGN_MIDDLE and SWT_ALIGN_BOTTOM become Top, Center and Bottom. Both axes' EXPAND becomes Fill. The meaning of each member has to survive the rename exactly. In particular HORIZONTAL must drive only the horizontal stretch and the MinWidth path, and VERTICAL only the vertical stretch and the MinHeight path. Swapping them would be an easy mistake because the old names didn't say which axis they meant.

I could keep the old names as aliases in the model, or compare on underlying values, and leave this file alone. That would keep two vocabularies alive, though, and would hide the rename instead of finishing it. Sibling controls files are moving to the new names at the same time, for example SizePolicy.NONE, HORIZONTAL and VERTICAL for dividers and text areas, and the renamed toolbar-orientation and list-selection values. So a direct rename is the consistent choice.

For edge cases, policies other than the horizontal, vertical and both members still fall through to the alignment switch. Alignment values the switch doesn't list still leave the control's current alignment in place, as the comment says. The MinWidth and MinHeight conditions keep their structure: the hasFixedLayoutInfo and null guards come first, then the OR of the both-axes policy, the single-axis policy and the Fill alignment. The nearby comment still describes the policies by their old names, WIDGET_FILL, WIDGET_FILL_AVAILABLE and WIDGET_FILL_BOTH. It probably needs updating so it doesn't point readers at members that no longer exist.

Other code has to follow the same renames. The textField growth check switches from FIXED to NONE. The divider sizing uses HORIZONTAL and VERTICAL in place of WIDTH and HEIGHT, and the multiline scrollbar check moves from WIDTH to HORIZONTAL. The grid-row check uses the upper-case EXPANDING and MINIMUM_EXPANDING names. The table column switch needs a careful look. It now lists NTableColumn.Type.TEXT in more than one case label, and C# won't accept duplicate labels in one switch, so that file may need its string and string-column cases merged or told apart. Anything else that references the old member names probably needs the same sweep.

A test should pin down the full mapping for each axis. For every fill policy it should check the resulting WPF alignment: stretch on the matching axis for the single-axis policies, stretch on both for BOTH, and the alignment switch for the rest. It should check each alignment value, including Fill giving Stretch. It should also check that MinWidth and MinHeight are set only for the matching axis and only without fixed layout info.